The SQL-building helpers (select, updata, insert) and their callers declare throwaway local variables that are assigned once and returned or used straight away. This adds noise to already long code. Make them read more directly, with no change to the statements they produce.

Today `select`, `updata` and `insert` each concatenate a statement into a local `tsql` and then return it. `updata` and `insert` even declare that variable on one line and assign it on the next. The variable adds nothing. I return the concatenation directly, keeping the exact same pieces and spacing, including the trailing space in `insert`. That keeps every produced string identical. I am not redesigning how these statements are put together here. This is a readability pass only, so signatures and callers' behaviour stay the same.

The same pattern appears elsewhere. Callers store `insert(tableName, fuhe)` in `strLine` or `strLabel` just to assign `sqlcmd.CommandText`, so I assign the result directly. `InterFaceWUnit` and `InterFaceHUnit` initialise a local to 0 and then overwrite it, and the `(double)25.4` casts are redundant on a double literal. A test should check that the generated statements and unit conversions are byte-for-byte and value-for-value unchanged.